The UI library only builds for Android. Its composition code, the popup base page and the system-bar helpers all call Android-only types directly. These include the local notification service, the theme updater, the borderless and cursor-colour platform effects, the custom handlers, and the Android activity resources used for status bar and navigation queries. Any other target framework fails to compile. The library needs to build for non-Android targets as well. Android behaviour must stay exactly as it is. On other platforms the code should fall back to neutral defaults: no status bar offset, no notch, and a regular navigation bar.

Today the composition class registers `LocalNotificationService` with `RegisterMany` and `ThemeUpdater` as `IThemeUpdater`. It also adds four platform effects, such as `EntryBorderlessPlatformEffect`, and three handlers: `ManageableScrollViewHandler`, `ChatTextInputFieldHandler`, and `ContentPageHandler` registered by `typeof(ContentPage)` so it applies to every content page. Those implementations are probably compiled only in the Android part of the project, along with the `AppThemes` and `Controls.Handlers` namespaces. So the usings and the registrations break every other target.

I'll wrap each of these in `#if ANDROID`, and the two usings too, so they don't produce unresolved-namespace errors. Registrations that are shared, such as `ITextConverter`, `ILocalizer` and `IAlertBarUiDescriptionMap`, stay outside the guards. The code suggests another route: writing stub implementations for non-Android platforms. I'm not taking it, because an empty `ThemeUpdater` or a no-op handler would hide the gap rather than state it. One consequence needs a look. On other targets nothing registers `IThemeUpdater`, so anything that resolves it will fail through DryIoc at runtime. Any consumers probably need an Android guard or an optional resolve.

The system-bar helper needs the same treatment. `GetStatusBarHeight` returns 0 off Android and `HasNotch` returns false. `CheckNativeNavigationType` returns `SystemNavigationType.NavigationBar`, which is already the fallback in its own switch. The popup page takes its status-bar top margin only on Android and uses a zero thickness elsewhere. In that same file, on other targets `Application.Current` becomes ambiguous. I'll fully qualify it as `Microsoft.Maui.Controls.Application` and drop the unused `Shadow` using.

For tests, an Android build must still register all three handlers and all four effects. `ContentPageHandler` in particular must stay registered by type. A non-Android build must compile and must resolve `ITextConverter` and `ILocalizer` from the container. The system-bar helpers on a non-Android target should return 0, false and `NavigationBar` respectively. A popup page that is not full screen should get a zero top margin there.